Pressing an ArchTweenButton only shrinks it; its color stays the same, so the press feels weak next to the other buttons. Pressed buttons should show their hover color and go back to their normal color on release. Tab buttons, which manage their own colors, must be able to opt out.

Right now OnPress only scales the transform to _baseScale * PRESSED_SCALE while pressed and back to _baseScale on release, and only when the collider is enabled and the button is not blocked. The color is never touched. I'll turn that guard into an early return so the scale logic and a new color step sit at the same level. On press I save the current color into a field and set color to the UIButton hover value. On release I restore the saved value, not a fixed default, so buttons with custom tints keep them. Tab buttons already recolor themselves for selection, so a public disableColorTween flag lets them keep scaling but skip the color change.

I record the color only on press, so a release without a prior press restores the field's default of white. I should check whether that can happen.

A test should cover four things:
- press then release returns the original color;
- the color during the press equals hover;
- with the flag set, the color never changes;
- blocked or collider-disabled buttons change neither scale nor color.

I also need to check whether UIButton's own hover and pressed handling conflicts with setting color directly.